The test helper that gets a session from the intro to the level select always clicks "digital". A test cannot use it to reach the level select with a different control scheme. The level-flying helper also repeats the same intro script inline, so the two copies can drift apart. I want one helper that opens the level select with whichever controls a test names, defaulting to digital. The flying helper should reuse it, and the existing menu tests should keep passing with the default. That lets future tests cover the menu flow with other controls.

Right now Game.ToLevelSelect is a const string that runs "frames 45; click digital; frames 2". Game.Fly(level, controls) already accepts a controls argument, but it spells out the same frames-45 and click sequence itself before pressing F6, clicking the level and pressing Return. The intro timing and the control choice therefore live in two places. And because a const string cannot take an argument, a test that wants the level select under another scheme has to copy the literal again.

I'll turn ToLevelSelect into a static method with a controls parameter that defaults to "digital". It will produce the same script with the chosen control clicked, and Fly will start with ToLevelSelect(controls) followed by its own level steps. I prefer this to adding a second constant for each control scheme, because Fly already shows the parameterised shape. For digital the output string is identical, so existing behaviour holds. The summary comment should change to say "the controls" rather than "digital controls".

The catch is that every call site interpolating Game.ToLevelSelect as a value now has to call it. In this menu test file that covers the unlock check, the F6 check, the briefing test, and the one run that passes a save folder. Each becomes Game.ToLevelSelect() with no other edits, and the assertions on unlocked tiles, analytics lines, titles and the single "digital" line stay as they are. Other test files probably use the constant too and need the same parentheses, so I'll search for them. The tests should confirm that the default still yields exactly one "digital" line and that Fly-based tests behave as before.